The stage scene test fixture's header comment is out of date. It calls the inactive holder's contents "hero and guard prefabs", although the fixture builds enemies through a generic helper. It also does not say that the animator controllers run with their default parameters. The setup code keeps a redundant local alias of the prefab holder. Readers should get an accurate description and plainer setup code, with no change in behaviour.

The comment at the top of StageScene is what people read to learn what the fixture stands up. It lists the globals, the save, the hero and guard prefabs under an inactive holder, the stage UI and the Main Camera. The guard is created through Enemy<EnemyStateMachine>("guard", 4). That generic helper is probably meant for other enemy kinds as well, so "enemy prefabs" describes the holder better. The comment also explains that state behaviours sit on the states the code plays and that tests call Play in place of transitions. It leaves out that the controllers use their default parameters, and a test author needs that to judge what the behaviours will see. I am rewording the comment and rewrapping it. It mentions the hero's and the guard's state behaviours, and I am keeping that part, because it refers to specific behaviours.

In the setup, `Transform prefabs = Prefabs = ...` creates a local that only duplicates the static Prefabs. I am dropping the local and using Prefabs directly to deactivate the holder and to parent the impact sprite. Nothing else in the hunk uses the local. I still need to check that nothing further down the method refers to `prefabs` before I remove it. Behaviour does not change: the holder is still deactivated before Sprite("impact", ...) runs and before the guard is built, so the existing stage tests should pass unchanged, and no new test is needed.